The storyboard setup in LinkAnimationControl keeps the list of dependency properties for its gradient property paths in a local simply called `array`. That name says nothing about what the list is for, so the two PropertyPath strings that index into it are hard to follow. The name should describe its role, with no change at all to how the animation behaves.

The method builds a storyboard. It holds an object array of dependency properties, starting with Panel.BackgroundProperty and GradientBrush.GradientStopsProperty, and passes it as the parameter list to PropertyPath strings such as "(0).(1)[2].(2)" and "(0).(1)[1].(2)". Those strings target the offsets of gradient stops on canvasRoot's background. Calling the list `array` hides that the (0), (1) and (2) placeholders resolve against it, so I'll rename it to `pathProperties` and update both SetTargetProperty calls. The same cleanup is happening elsewhere: a generic loop variable, a generic field local and two numbered locals are getting descriptive names in the other windows. I'm keeping the rename narrow instead of also pulling the array into a field or splitting the paths. Indices and contents stay as they are.

Nothing else moves. The comment about integer division in showDelay / 8U still applies, and I'm not touching that behaviour. It's a pure rename inside one method, so I only need to confirm that every use of the old local is updated. If any later PropertyPath in the method also references `array`, it has to change too, or the build will fail. No new test is needed beyond a clean build and the animation running as before.